The test names and headers point at job and issue numbers in a planning document that readers of the tests do not have, so a failing test says little about what broke. Several behaviours are also not pinned down. The number that pops up over a cleared obstacle can differ from the coins actually paid. A video reward is only checked across pause and resume, not across quitting and restarting. The Rumah RW reminder is only tested alongside Rumah RT. Signing in to Google Play at the title is not checked for side effects. I want self-describing tests that cover these cases.

Every test in this file starts with a prefix such as J14_ or J26_, and the header says the file covers "Job tests J14-J26" from a shared document. The sibling job and rule test files use the same scheme, with I3_ and I4_n for issues. The names only make sense next to that document. I'll drop the prefixes and keep the descriptive part of each name. I'll also rewrite the headers to say what each file covers: more of the game's jobs here, plus direct calls for the save bundle, the currency converter and the saved-level answer.

The renaming also shows that some cases are thin. In TrashManager, callDead calls CallCoinFly and then CallCoin, and each one calls rewad on its own. rewad rolls its own random number, as the existing comment admits, so the coins credited and the number shown at the obstacle can differ. The fix is to roll once in callDead and pass total_coin into both methods. I considered keeping two rolls and caching the first, but one roll passed down is simpler and leaves no hidden state. The tap test in the job tests should then check that the trash_hp clone's text equals Playermanager.currentCoin.

The zeppelin video test watches the ad and then does "pause" and "resume" before checking that reward_txt reads 1000. That path is probably already covered by the same-day tax rule test, which also pauses during the ad. The more interesting case is a player who quits while the ad plays, where the next start should grant the reward. I'll switch this test to "quit" followed by Play.Reload and keep the same 1000 and "1.000" checks. If the restored city does not show the reward, the save and load code needs a look.

The reminder test raises Rumah RW (userBuildinglevel[4]) to 12 while Rumah RT (index 0) keeps whatever level the earlier part of the test gave it. It cannot tell whether Rumah RW alone schedules the reminder. I'll set index 0 to "0" first so the quit check rests on Rumah RW by itself. If that fails, the reminder's condition probably only looks at Rumah RT and needs widening.

For Google Play, clicking GooglePlay at the title already checks the sign-in message and that level 3 loads. It does not check that the city's own sign-in answer stays out of the way. That answer opens the info popup and uploads. At the title, the answer should only open the saved city. I'll keep the output in said, check that info_txt is absent and that "Upload" does not appear, then call Play.City so the menu login part of the test starts from a fresh city. The later said must become an assignment, not a second declaration. If the popup or upload does show, the handler needs to tell the title apart from the city.

The rule tests get the same renaming. The audio test should also click Audio again and expect Menupage to close. The land permit test should fund a diamond-priced row at userOtherStatus[1] with currentDiamond, so that it pins down payment in the row's currency and not only the cap at four. All changed expectations rest on values already in these files: 1000, "1.000", Menupage, info_txt and the upload text.